The hole-type and slot-direction dropdowns in the connection view models refer to SteelFrameConnectionElements enum members by inconsistent, cryptic names (Std, OverSized, Predefined, Diagonal, and other spellings elsewhere). The enums are moving to one clear set of names, so these references need to follow. Each list should offer the same choices, in the same order and with the same labels as today, so users see no difference while the code stays readable.

In this file the hole-type list builds four DisplayedKeyValuePair entries from HoleTypes.Std, OverSized, ShortSlot and LongSlot. The slot-direction list builds two entries from SlotDirection.Predefined and Diagonal, labelled DROPDOWN_SER_00000056 and DROPDOWN_SER_00000057. The other connection view models reach the same enums through yet other spellings (STNDRD, OVERSIZE, STD, OVS, HORIZONTAL, FREE_SLOT_VERTICAL). The enum members are probably being normalised to Standard, Oversize, ShortSlot, LongSlot and Vertical/Horizontal, so every reference has to move with them. I only rename the members. The order, the string keys and the int cast stay as they are, so the dropdown contents stay the same.

I should not add aliases or keep the old members. That would leave the same confusion in place. Renaming at each call site is simpler. The risky part is the slot-direction mapping. I am assuming Predefined is the member now called Vertical and Diagonal the one called Horizontal. Here Vertical gets label 0x56 and Horizontal gets 0x57, while another view model pairs Horizontal with 0x56 and Vertical with 0x57. I need to check the underlying int values and the string texts before I trust this. A test should check that each list yields the same int keys and labels in the same order as before the rename, and the project must build cleanly once all references are updated.